The routine that lists the installed SQL Server instances opens several registry keys and never releases them, so handles pile up every time the installer looks for instances. Those keys should be closed once their values have been read. The list of instances it returns must not change.

The method opens a root SQL key (rksql). From it, it opens per-instance keys (rksqlinst) and, on one path, a setup subkey (rksetup). It reads SQLPath, SQLDataRoot and PatchLevel into each entry, adds the entry to instances, and returns the list. A bare catch swallows any error. None of the RegistryKey objects is closed, so each call leaves open handles behind until the finalizer runs. The installer may run this lookup more than once, probably each time the server list is refreshed.

I want each key closed as soon as the method is done with it. On the first path, rksetup is closed right after its values are read, and rksqlinst after the loop that uses it. On the other path, rksqlinst is closed after its values are read. rksql is closed at the end of the try. The branches, the values read and what gets added to instances stay as they are. A handle leak is hard to assert in a test. So a test should probably check that repeated calls still return the same instances with the same SQLPath, SQLDataRoot and PatchLevel.